Importing a Google Vault export fails for mail. Each mbox file is pulled out of the uploaded export zip correctly. After that, the importer treats each extracted mbox as if it were a zip archive itself and tries to open it again. An mbox is plain text, so no messages reach the mail archive exporter, and the status and log lines show entry names from that nonexistent inner archive. Each extracted mbox should be handed straight to the importer. The log and status line should name the mbox entry it came from, so that Vault mail actually gets migrated.

Today the archive-processing routine walks the export zip and calls UnzipMessageCollections2 for each matching entry. That yields a Stream per mbox, collected in uploadedArchives. Then, for every stream, ProcessUploadedArchive wraps it in a new ZipFile, iterates its ZipEntry items, and passes each inner entry's input stream to mailArchiveExporter.ProcessVaultStream. But the stream is already the unzipped mbox content, not a zip. Opening it as ZipFile fails or finds nothing, so messages never arrive at the exporter. The comment in that method even describes the mbox as "itself opened as a zip", which is the wrong assumption.

The fix is to give ProcessVaultStream the mbox stream directly. That leaves one problem: the inner entry name was used for the log message, the "Importing mbox" status text, and the name argument to ProcessVaultStream, and with no inner zip there is no entry to take it from. The natural source is the outer zip entry's Name, which I already have when I call UnzipMessageCollections2. I could change uploadedArchives into a list of pairs or a small type holding both, but that means touching more of the method's shape. Keeping a parallel list of names, filled in the same loop right after each Add, and switching the foreach to an indexed for loop is the least disruptive. The two lists stay aligned because they are appended together. ProcessUploadedArchive gets an extra archiveName parameter, and its doc comment is updated to say it handles an mbox stream.

The stream's lifetime stays where it is. The caller's finally block after each ProcessUploadedArchive call still handles cleanup, and the method no longer disposes anything itself. Previously it disposed the ZipFile it created, and I should check whether that also closed the underlying stream. Each mbox now produces exactly one ProcessVaultStream call instead of one per inner entry. The HasItemMetaData flag and the empty third argument pass through unchanged.

A test should feed an export zip containing one or more plain mbox entries and confirm that ProcessVaultStream is called once per mbox, with that mbox's content and its entry name. It should also check that the status update text carries the same name, that order follows the export zip, and that a failure in one mbox still lets the finally block run for that stream.